Pressing "Save Build" in the World Edit studio always shows "World Edit build saved.", even when the save has failed. Users then think their build is stored when it is not. The success message should appear only when the save really succeeds.

Right now the Save Build button calls SaveWorldEditBuild() and then sets status to "World Edit build saved." with no condition. The button throws away whatever happened inside the save, so a failed write still reports success. SaveWorldEditBuild returns nothing the button can check. Rather than change its signature and every caller, I'll have it record whether the last save worked in a field, worldEditLastBuildSaveSucceeded. The button then sets the success status only when that field is true.

When the save fails, status is left as it is. Probably SaveWorldEditBuild writes its own failure message to status, and the button must not overwrite it. That still needs a look in the save code. The field must be reset to false at the start of every save, so an earlier success can't mask a later failure.

A test should check two things. First, a failed save (for example, an unwritable path) does not show the success text. Second, a normal save still shows "World Edit build saved."